Commands built from delegates that take a parameter never receive it. Whatever a view passes, such as the name of the element that gained focus, the handler gets null. So the handler cannot tell which element triggered it. On the primary email screen, for example, focusing the clear icon should empty the email entry, but nothing happens. The command type should hand each parameterized delegate the actual parameter it is executed with, including when it runs through the command manager's executor. The existing constructors and their execution options should keep working as they do today.

The command derives from the toolkit's parameterless AsyncCommand. Every constructor that accepts a delegate taking an object wraps it as a parameterless lambda that calls it with null: the Func<object, Task> constructors with and without allowsMultipleExecutions, the synchronous Action<object> one, and the one that routes through an executor. The doc comments even say the parameter is never forwarded. So a view model like PrimaryEmailViewModel, whose InputFocusedCommand decides what to do from the parameter, only ever sees null, and the clear-icon case does nothing.

The base only takes a Func<Task>, so the parameter has to reach the wrapped delegate some other way. A lambda passed to the base constructor cannot capture `this`. Instead, I create a one-element object array and pass it to a private chained constructor. I close the base delegate over it and also store it in a field. Execute then writes the parameter into that slot and calls the base Execute. The base Execute is probably not virtual, so I hide it with `new`. I also list System.Windows.Input.ICommand again on the class, so that bindings calling through the interface map to my method and not the base one. A caller holding a reference typed as the toolkit class would still bypass it; that probably needs a look at how the commands are referenced.

With multiple executions allowed, a second Execute could overwrite the slot while an earlier run is still going. That is fine as long as the delegate reads the parameter before the base's Execute first awaits. The toolkit's Execute should start the delegate synchronously, and the lambda reads parameter[0] immediately when it is invoked, so each run captures its own value. Constructors that never take a parameter leave the field null, and Execute skips the write for them.

The rest follows from the chaining. The single-argument Func<object, Task> constructor passes true for allowsMultipleExecutions, which I believe matches the base default. The Action<object> constructor wraps its action into a Func<object, Task> and chains to that constructor. The executor overload taking a Func<object, Task> chains the same way and hands the executor the real parameter. The executor overload taking a parameterless Func<Task> keeps passing null, since its delegate ignores the argument anyway. The canExecute overloads stay untouched. The doc comments that promise null have to be rewritten.

A test should go through the real view model. Resolve PrimaryEmailViewModel in a signed-in app, initialize its commands, and set an email value. Then execute InputFocusedCommand with "MobilefullBorderWithOutShadowView" and assert that the entry is empty. That pins down the parameter reaching the handler through the Func<object, Task> path end to end.